The cell-format list that lays values over sheet regions exposes its operations under single-letter names: d, e, g, i, k, l, c, p. Callers in the pivot, table and style code are hard to read and easy to get wrong, for example confusing keeping a region with keeping a range. The members should have descriptive names, and every caller should use them, with behaviour unchanged.

In this file the pivot code builds a CellFormatList from each table. For cell formats it lays each table's data-range and header-range formats over the list with d, then trims the list to the area's region with k. For row and column borders it lays each table's border list over with d, then trims to the area range with l. The class comment documents what the letters mean, but at each call site d versus e or k versus l says nothing. The fields d and e also clash in name with the methods d and e. I am renaming the members across the class: d to LayOver, e to MergeFrom, k to KeepRegion, l to KeepRange, g and i to SetValue, c to IsEmpty, p to GetValueRegions, and the fields to Values and Positions.

Because the class is internal, a plain rename is enough. Nothing outside the assembly binds to the old names, so no forwarding aliases are needed. Every caller must move at once: table styles, the style export path, border lookup and these pivot call sites. The work is mechanical, and the compiler catches any call I miss. Some letters stay as they are, b and q for example, probably because they need more thought first. Existing tests of pivot and table formatting, borders and HTML export should still pass unchanged, since each call keeps its arguments and order.